Moving a product category up or down when it is already first or last in its group currently corrupts the ordering, because the category's OrderIndex gets overwritten with 0. When there is no neighbour to swap with, the move should change nothing, so category order stays intact.

In the product category move routine, the SQL first looks up the neighbouring row: the one before for a move up, or the one with OrderIndex>=@OrderIndex in ascending order for a move down. It stores that row's id and index in @ChangeId and @ChangeIndex, then always runs two updates. If no neighbour exists, the lookup assigns nothing, so @ChangeIndex probably keeps its initial value of 0. The first update then sets the moved row's OrderIndex to 0. The second update matches no row. The sibling MultiLevelProductCategory code says exactly this in a comment.

I will guard both updates with IF @ChangeId>0 BEGIN … END, so the swap only happens when a neighbour was found. I prefer this to checking for the edge in C#, because the lookup and the swap stay in one batch. The same fix goes into the ProductCategoryShopData and MultiLevelProductCategory versions.

One thing still needs a look. The method returns ExecuteSql(...) > 0. With the guard in place, an edge move probably returns false, and callers may need to accept that.

A test should move the first category up and check that its OrderIndex is unchanged. It should also check a normal swap in the middle of the list.